The stream interop in this module is hard to follow because the declarations for opening, closing, reading, writing and flushing file streams use two-letter names such as `cg`, `cf`, `bc` and `cb`, and their native entry points are just as opaque. Anyone reading the PPM loading and saving code has to look up each call to learn what it does. I want these declarations, and the native entry points they bind to, to have descriptive names that say what each one does. Behaviour must not change: images must load and `out.ppm` must be written exactly as before.

Today the module declares a set of `msvcirt` imports with names that carry no meaning. `cg` and `cf` build an output and an input file stream. `cc`, `cd` and `ce` tear down the ios base and the two stream kinds. `ca` flushes. `bc` is overloaded for a byte, an int and a text pointer, and `bb` and `cb` read text, doubles and ints. Their native entry points (`bc_byte`, `cb_double` and so on) are just as cryptic. The loader calls `cf` and then chains `cb` to pull width, height and maximum. `br` writes the PPM header and pixels through nested `bc` calls. `bq` and `bs` run the destructors. Reading any of this means decoding each name.

I plan to rename each import after its job. The two constructors and three destructors will be named for the stream type they act on. The flush call will say that it flushes. Reading and writing will each share one overloaded name, much as `bc` and `cb` already share one name across types. The `EntryPoint` strings will change to match, so the native side and the managed side use the same words. That is the part needing the most care. The native library must actually export the new names, or the first call will fail with an entry-point lookup error at run time. I still need to check that the native exports are renamed in step. If they cannot be, I would keep the old `EntryPoint` strings and rename only the managed side.

Merging `bb` and `cb` into one read name, and `bc` into one write name, puts more overloads in a single group, so I need to check overload resolution. On the write side there are overloads for `byte`, `int`, `sbyte*` and the managed `sbyte` helper. `(byte)' '` still picks the byte overload. The literal `255` is an exact match for `int`, which beats its implicit constant conversion to `byte` (it cannot convert to `sbyte`), so it stays on the int path. The `sbyte` helper casts to `byte` explicitly, so it cannot call itself. On the read side, `int*`, `double*`, `sbyte*` and the managed `byte*` helper are all distinct pointer types. The calls pass `&width`, `imageData + i` and the magic buffer, so each one still binds as before. The `byte*` helper forwards with an `sbyte*` cast, which avoids recursion.

The managed helpers `flush` and `endl` keep their names, since they mirror the familiar stream manipulators. Only their parameter `_outs` becomes `stream`, and their bodies call the renamed write and flush. The `endl` comment still holds: it writes a newline, flushes, and returns the stream for chaining. The destructor helpers `bq` and `bs` keep their pointer offsets of 12 and 8. Only the calls inside them change.

I am deliberately leaving the other short names (`br`, `bs`, `bt`, the `bv`/`bw` callbacks) alone. Renaming them would touch GLUT registration and more call sites, and this task is only about the stream interop. All the renamed members are `public static`, so I should search the project for other callers of the old names. Within this file, every caller is in the loader, `bq`, `br`, `bs`, `flush`, `endl` and the two forwarding helpers.

A test should check that each renamed import resolves against the native library without an entry-point error. It should check that loading a known PPM gives the same width, height and normalised pixel values as before. It should check that `br` writes an `out.ppm` byte-identical to the previous output: the `P3` magic, the `width height` line, `255`, then space-separated channel values, with a newline after each row.